Several methods in the import view model use placeholder names that hide what the values mean. Examples are `test`, `user`, `foldertemp`, `filename`, `temp` and `temp2`. The dictionary of zip root folders is exposed as `ZipRootSubFolders2`, which reads like a leftover copy of the `ZipRootSubFolders` collection rather than a keyed lookup. This makes the import and verification code hard to follow and easy to misuse. I'd like these values and that property to have names that say what they hold, with the behaviour left exactly as it is today.

Today the session check reads PWSession.txt into `test`, strips carriage returns and line feeds, trims it, and tries to parse it as a `uint` into a variable called `user`. The surrounding comment calls this text a pointer, and nothing about it is a user. The import-number code looks up the 000-Admin project id into `foldertemp` and uses it as the parent when it creates ImportsInfo. It then collects the digits from the last underscore segment of each log name into `filename` before passing them to `Int32.Parse`. The subfolder builder splits each zip entry's directory into `temp`, deduplicates paths in `temp2`, and indexes `ZipRootSubFolders2` by the upper-cased first segment.

The problem is only readability, but it is real. `filename` holds a run of digits, not a file name. `temp` and `temp2` are the path segments and the set of paths already added. `foldertemp` is the admin folder's id and is passed straight to `createPWFolder`. The "2" suffix on the dictionary property is the worst case. `ZipRootSubFolders` is the collection that gets refilled from it, so the two names differ by a single character and say nothing about how they relate. I plan to rename them after their content: `sessionText` and `session`, `adminFolderID`, `importDigits`, `segments` and `addedPaths`. The property becomes `ZipRootSubFoldersByName`, which says it is keyed by root folder name.

I am keeping this a strict rename and will not restructure anything. The code invites some tidying, such as the `== true` comparisons, the two identical branches that extract import digits, and the empty then-branch after the session parse. Folding those in would mix behavioural risk into a change that should carry none. I also considered keeping `ZipRootSubFolders2` as a forwarding alias next to the new name. That would leave two names for one dictionary, which is the confusion I want to remove, so I will rename the property outright and update every user.

What must not move: keys stay upper-cased on both insert and lookup, and deduplication stays on the upper-case path. The first segment still only starts the path, so only the deeper paths are added as subfolders. The admin-folder guard stays `> 0`, and the ImportsInfo id is still written back into `ImportfolderID` in both the found and the created case. The surrounding try and catch blocks stay as they are. I need to update the comment that names the dictionary in the lookup so it matches the new name.

The property is public, so the rename reaches the other view-model partials. That covers its declaration next to `zipItems` and `IndexRootSubFolders` and the loop in verification that empties child collections and then removes the keys. It also covers the place that creates a `RootSubFolder` per root segment and adds `subItems`, the three `Clear()` calls on the invalid-zip paths, and both loops that fill the dropdown options and refill `ZipRootSubFolders`. I still need to search for any binding or string-based reference to the old name, in XAML or elsewhere, because the compiler will not catch those.

Since behaviour should be identical, tests should pin outputs rather than names. A zip with "A\B\C\f.dgn" should produce subfolders "A\B" and "A\B\C" under root "A". A second file in the same folder should add nothing new, and mixed-case roots should fold into one entry. A log named like "x_ImportLog_import07.txt" should contribute 7 to the import numbers. A session file holding a number with a trailing newline should still take the successful-parse branch. Verifying twice should leave the root dictionary empty before it is rebuilt.